Chat lines that other players send to the room through the game server never reach the lobby's chat box, so players cannot see each other's messages. Incoming room chat should appear in the chat box, labelled with the sender's name.

Today Chat_GUI only records itself as the global instance in its wake-up method and handles local submission. Nothing listens for room chat coming back from the server. TranslationSystem raises OnRoomChatMessageReceived with a player ID and the text, so I'll subscribe in the same wake-up method and unsubscribe in a new OnDestroy. Without the unsubscribe, a destroyed chat GUI would stay in the static event's list and get called after a scene change. In the handler I look up the sender through GameManager.Instance.GetPlayerControllerByID and add "name: message" to m_ChatBox. For the name I take the first split part from HelperFunctions.GetSplitValue on PlayerName. If no controller matches yet, for example when the line arrives before the player is set up, I fall back to the raw ID rather than dropping the line.

A test should have the scripted peer send a room chat line and then check that the client's chat box holds the peer's display name followed by the text. A second case should cover an ID that matches no controller and show the raw ID used as the label. It would also help to confirm that after the chat object is destroyed, a later message does not reach it. The online tests are moving to booting from the real menu pages, which now include a chat pane, so this check probably belongs in that flow.